When a dialog cloud is shown or hidden immediately, the clip's final pose is never actually applied. Hiding immediately also never finishes the dialog. Destroying the cloud while a clip is still playing can leave it counted as animating in uiAnimation. Immediate transitions should end in the same state as animated ones.

Today the immediate branch only sets the current clip's time to its length. The clip is never enabled and nothing samples it, so the pose does not change until something later updates the Animation. Worse, the animated path calls Hide at the end of PlayClipRoutine when the hide-window clip finishes, but the immediate path skips that, so an immediate hide leaves the dialog half-alive. My fix is to enable the state, jump to its end, call Sample, then disable the state again so it does not keep playing. When visible is false, I call Hide just as the routine would.

Separately, if the object is destroyed mid-routine, the coroutine dies and never clears isPlaying. I clear isPlaying in OnDestroy. Whether that setter really updates the uiAnimation count still needs checking. Tests should cover three things: an immediate show applies the final pose, an immediate hide calls Hide, and destroying mid-clip does not leave the animation counted.